The UI tests repeat the same two steps every time they run a predefined query. They select the tab, field and query, and then find and click the "btnRun" button on the returned query control. Several test classes also keep their own private helpers for this, with different signatures. I want one shared way on the test session to run a query and get its query control back, so the tests read the same everywhere and stay short.

Right now this test file calls session.Tab(tab, field, query) to pick the tab, field and predefined query. It then calls PluginSession.Field<Button>(queryControl, "btnRun").PerformClick() to run it. In the history test this happens twice. The second Tab call throws its result away and clicks the button on the first queryControl, which is probably the same control because both calls use the GeneralInformation tab. Two other test classes have private Run helpers. One takes only a field and query and probably assumes GeneralInformation. The other takes a Tabs value too. So the same sequence exists in three shapes.

I'll add Run(Tabs tab, string field, string query) to PluginSession beside Tab. It calls Tab, clicks "btnRun" through Field<Button>, and returns the query control. Tab itself stays as it is, for tests that select a query without running it. Every call site then switches to session.Run and passes the tab explicitly. The old field-and-query-only callers pass Tabs.GeneralInformation, which makes the tab they rely on visible. Once nothing calls the private Run helpers they can probably go, but I still need to check for other callers first. The assertions stay the same: the grid rows such as "United States|5|62.5%" and the Alt+Left history check. They are what confirm that the new Run behaves exactly like the inline tab selection plus Run click it replaces.